This partial piece of the export form no longer matches the rest of the class. The other partial files are also being moved to the renamed shared helpers: element selection on the document model, message formatting, DPI scaling and error logging. This piece still calls the old names and repeats the class-level attributes on its declaration. The build should compile cleanly across all partial declarations. Starting an image-rectangle drag should behave exactly as before: the same checks, the same lookups, the same error tooltip, and the same logging when something throws.

The function here is BeginImageRectDrag. It starts out False and leaves early when the document's current element id does not begin with the image-rect prefix from the string table. Otherwise it stores that id and the mouse position in m_tImageRectInfo and builds the destination image id by swapping the prefix. It then looks up both the image and the rect element in MainBrowser. After that it maps the StyleModel.ImageRectResult to an error string. With no error it returns True. With an error it refreshes UndoRedo, looks the rect element up again, and shows a tooltip offset by a DPI-scaled amount. Any exception goes through AppUtilities' error handler.

The trouble is that this file is out of step with the other partial declarations of MelroliaExportForm. Those are moving to StringFormatter.Format, AppUtilities.GetSetting/SaveSetting and AppUtilities.LogError, and are dropping the ComVisible, DesignerGenerated and PermissionSet attributes. This file still uses Document.CurrentElementId, StringFormatter.GetMessage, AppUtilities.ScaleForDpi and AppUtilities.HandleError. It also still puts the three attributes on its own declaration. If the old members are gone, this file alone breaks the build. Repeating ComVisible or DesignerGenerated on several partial declarations can also trip the single-use rule for those attributes. I still need to check where, or whether, the class keeps these attributes now, because I only want to drop them here and not change what the class exposes.

I'm going with a direct rename to the names the sibling files already use, not a compatibility shim. Adding forwarding members such as GetMessage or HandleError next to the new ones would keep two spellings alive and invite the same drift again. The edits stay mechanical: each call keeps its argument list and only the member name changes. CurrentElementId becomes SelectedElementId in every place it appears: the prefix test, the stored sImageRectId, the image id construction, and both element lookups. A missed occurrence would mix the two properties and could store one id while looking up another.

Some details need confirming. StringFormatter.Format has to produce the same text from a single string argument as GetMessage did. Elsewhere Format is to be called with extra arguments and with an empty string array, so the one-argument overload needs to exist and behave the same. LogError is to be called elsewhere with four arguments of the same shape, so passing the string-table id, an empty string and False should carry over. ScaleDpi has to return something CInt accepts, so the tooltip still lands the same scaled distance to the right of the cursor. SelectedElementId also needs a look at how it behaves when nothing is selected. The early StartsWith call already assumes a non-null string, and the new property should keep that assumption or the function will throw into the logging path.

Nothing else in the function changes. The VideoImage case still leaves sError unchanged. The Case Else message still appends the numeric result. The AUTOSAVE_RPTDELAY tooltip delay stays as it is. If other partial files still reference the old names, they need the same treatment.

A test should pin down four things. A selection whose id lacks the prefix returns False without touching m_tImageRectInfo. A valid rect with an Ok result returns True and sets bStartOk. The error branches produce the same tooltip text as before. An exception inside the block is logged and leaves the function returning False. The project also has to compile with every partial declaration together.